IsStepFlowComplete in HorseSoundManager tracks its position with two counters, tmp and indF, held one apart, which makes a simple "are all step flags set" check hard to follow and to verify. It should read plainly while returning exactly the same results, including true for an empty array.

Right now the loop copies indF into tmp, bumps indF, and keeps going while tmp is below m_stepFlow.Length and m_stepFlow[indF-1] is true. Since indF-1 always equals tmp, tmp is really the only index that matters, and the final test indF-1 >= Length is just tmp >= Length. The off-by-one pairing is pure noise. I'll collapse it into a single index i that starts at -1 and is incremented at the top of the do-while. It indexes m_stepFlow[i] directly and the method returns i >= Length. I'm keeping the do-while rather than switching to a for loop or a library call so the control flow stays recognisably the same.

The edge cases have to match. With an empty array, i becomes 0, the bound check fails before any indexing, and the result is true. With all flags true, i reaches Length and the result is true. With the first false flag at k, the loop stops with i equal to k, below Length, so the result is false. The doc comment's trace still talks about tmp and indF, so I'll rewrite it in terms of i. A test should cover those three cases. Other files are getting similar readability renames, which probably don't affect behaviour either.